The setup for the Tableau "Doors swipes" test writes its own hardware type row into the log database. That row is probably already provided by the log database's own setup, so the setup step collides with it. The test should set up cleanly using the standard hardware types.

Right now the test seeds the log database with event categories, event types, a hardware type (id 1, 'Mercury') and then events whose hardwaretypeid is 1. My guess is that the test database now gets hardware types from its own schema or seed scripts. If so, this explicit insert duplicates id 1 and probably fails on the key before any event rows are written. I plan to drop that one insert and let the events point at the existing hardware type. I prefer this to making the insert tolerant, for example with a conflict clause or a delete first. Those options would hide a second source of truth and could quietly override the real seed data.

I still need to confirm two things. First, that the log database really does provide hardware type id 1, or the events' hardwaretypeid of 1 would dangle. Second, whether its name is 'Mercury', since an expected report value may depend on that name. The event category and event type inserts stay as they are. The test should still check that the door swipe events resolve to a hardware type and show up in the report output.